The racer game code has accumulated compiler noise. It casts values to the type they already have, it computes locals that are never read, and it uses a redundant `as string` on a value that is already a string. Examples are the cloned-track id in the level editor handler and the `lastState` flags in the previous/next car handlers. The build warnings and the clutter hide real problems. The cleanup should remove them without changing any behaviour.

In this input handler, `CloneCurrentlySelectedSavedTrack` returns an `int`. The code still casts `id` to `(int)` both when it builds the `ValueUpdateEvent` and when it calls `UpdateLeveleditorInfo`. In the previous and next car cases, `lastState` is read from `IsCarPurchased` before `PreviousCar`/`NextCar` runs. Only `currentState` is used afterwards, so the earlier read is dead. `IsCarPurchased` looks like a plain query, so removing the call probably loses no side effect, but I should confirm that. In the track title code, `trackStruct.GetName()` is assigned to a `string` through `as string`, which only makes sense if the method returns something wider. The assignment compiling without a cast suggests it already returns string, so the null/empty fallback to text entry 475 stays exactly as it is.

I am doing the same sweep in the related files rather than patching one warning at a time. That covers the screen casts from `GetScreen`, `SetPoliceState` given `m_intValue`, the float casts on `Defines.CAR_MULT_FACTOR`, and the unused `competitorsCount` and `gameState`/`car` locals. In the best-time check, `bestTime < -0f` becomes `< 0f`, which is the same comparison for floats. Nothing here should change behaviour, so I don't need new tests. The check is a clean build with fewer warnings, and unchanged car selection and tutorial buy-step refresh when stepping through cars.